Several in-game tests are flaky or wrong. Some wait too short a time before checking the result. One pause test checks that time is frozen after it has already unpaused. One falling-enemy test drops the enemy from a height that may not hit the killing floor within the wait. One test compares positions by their string form, which hides small changes. A menu test also checks the restored volume before the game has had a chance to apply it. The tests should pass reliably and check what they mean to check.

These tests drive the game through Run with scripted steps such as "wait 4" and "hold Space", then assert on the scene. Some of the waits look too tight. The snake test checks for 6 children after "wait 4", and the torch test looks for GroundHitEffect(Clone) after "release Space", "wait 1". Both are probably right at the edge of when the event happens, so I will lengthen them to 4.5 and 1.5 seconds. The later waits, which expect the snake to be gone and the effect to be cleaned up, can stay as they are.

The pause test runs "wait 1" and then the toggle in the same call, and only afterwards asserts that Time.time equals the paused value. By then the game has resumed, so the check is taken in the wrong state. I will split it: wait, assert that time has not moved, then toggle and assert that timeScale is back to 1 and the ShowButton backwards animation was logged. In the killing-floor test the enemy spawns at height 3 with a downward velocity of 20 and gets one second to die. I will lower the start to 2.1 so the result does not depend on how collision lands near the top of the range.

The torch test compares position.ToString() values, and that rounding can make two different positions look equal. Comparing the Vector3 values directly is stricter. The InRange magnitude check next to it already copes with float tolerance. In the menu test, Program.Start reloads the preferences, but AudioListener.volume is probably set a frame later. I will add a short "wait 0.1" before asserting the volume is 0.